In the combat chase/attack logic, the horizontal vector from this combatant to its target is held in a variable named `synth`. That name says nothing about what the vector is, so the code is harder to read and maintain. It should get a name that says what it holds. Behaviour must not change.

The code takes the target's position minus our own, zeroes the y component to get a flat direction, and uses its magnitude as the distance to compare with attackRange. If the target is farther than attackRange, it sets the agent's speed from chaseSpeed times the SpeedMultiplier. If it is within range, it resets the path. Then, if sqrMagnitude is above 0.001, it rotates toward the normalized vector with Quaternion.RotateTowards at 540 degrees per second. The variable is called `synth`, which doesn't say what it holds. `toTarget` describes it exactly: the flattened offset toward the target.

This is only a rename inside one local scope. Every use has to change together: the magnitude, the sqrMagnitude guard and the LookRotation argument. I keep the y-zeroing, the 0.001 threshold and the rotation rate as they are. Other files are getting similar renames, but nothing else depends on this local. Nothing new needs testing. Any existing chase-then-face-and-attack check should still pass unchanged.